At the host, the game's clock and the real clock drift apart. Typed commands advance the game faster than real time, while idle stretches and "wait" advance it slower. A free fight's countdown therefore disagrees with the servers, which end the fight by real time. The game's frames should keep pace with the real clock in every case, and the game should go on from the present after "away".

Right now the host paces frames three different ways. After each command it runs five `EngineHost.Frame()` calls back to back with no sleep, so the game gains five frame times almost instantly. When idle, it runs one frame and then sleeps a full `FrameTime`, so the frame's own cost adds up and the game lags behind. "wait" calls `RunFor` and then sleeps too, which has the same lag. The game counts its free-fight countdown on its own clock, but the servers end the fight on the real one, so the two disagree. The fix is one pacer for all three cases. It keeps a stopwatch and a running total of game time played, runs whole frames, and after each frame sleeps only as long as the game is ahead of real time. That removes both the burst and the drift.

"away" needs care. The engine is paused while the thread sleeps, so no frames run. Afterwards the pacer would see itself far behind and race through frames to catch up, so I reset the played total to the current time on resume. The loop needs a small float tolerance so that rounding doesn't add an extra frame, and it still stops when a quit is requested. A test should type commands for three real seconds and check that the countdown has dropped by about three seconds.